The Printer Configurator's Transformer no longer matches the process-type enum it uses. It still refers to members such as DocumentProcessing, PatchProcessing, OutputProcessing, Recognition and Reindex, and some view models use upper-case names like SEPARATEPROCESS and RECOGNIZE. None of these match the enum's current member names, so the infrastructure code cannot be built. That also blocks the unit tests we want for the configurator parts that need no WPF at run time, including the conversion of older configurations. The Transformer should build against the current enum and keep its existing behaviour, so that these tests can run.

Today the Transformer picks a process definition from `parentProcessType` with a switch. DocumentProcessing goes to `config.RecognizeProcess`. PatchProcessing goes to `config.SeparateProcess` and also sets `hasOnlyOne`. OutputProcessing goes to `config.BusinessProcess`. The header-sync code then calls `EnableActivity` with those parent types plus activity types Recognition, Import, Reindex and Separate. `IsActivityReflectedInHeaderActivities` compares against the same names. Everywhere else the enum now uses the printer-oriented names: RecognizePrinterProcess, SeparatePrinterProcess, PrinterProcess, Recognize, Separate, Import and SelectProcess. So these references no longer resolve.

The fix is a rename at each use site, not a change in logic. The switch's targets tell me the mapping. The process that feeds `config.RecognizeProcess` is RecognizePrinterProcess. The one that feeds `config.SeparateProcess` is SeparatePrinterProcess. The one that feeds `config.BusinessProcess` is PrinterProcess. Recognition becomes Recognize.

Reindex is the least obvious case. It belongs to the recognize process, next to Import, and SelectProcess is the member that stands for that activity now. I'll keep the local variable name `reindex` so the surrounding logic reads unchanged, but I'll map both `GetActivityStatus` and every `EnableActivity` call in that block to SelectProcess. They must agree, otherwise the status check and the toggle would look at different activities.

One line in the import block calls `GetConfigurableActivity` with the fully qualified `Infrastructure.Modes.ProcessType.RecognizePrinterProcess` and `.Import`. It is the only place written that way. I'll use plain `ProcessType` there to match the rest of the file. That is only correct if the unqualified name resolves to the same enum the mode config expects, so I still need to confirm it against the compiler and not assume it.

I could add aliases or obsolete members to the enum so the old names keep working. But the view models already mix a third, upper-case spelling (SEPARATEPROCESS, RECOGNIZE, SEPARATE). Aliases would keep three vocabularies alive for one concept. Moving every caller onto one set of names is cleaner. So the view-model calls that enable and disable Recognize and Separate under SeparatePrinterProcess, and the `AddNewConfig(config, ProcessType.Separate)` call, get the same treatment. Other callers still need a search for the old names.

Some edge cases must survive the rename unchanged. In `IsActivityReflectedInHeaderActivities`, the three process-level types must still return false. Import counts only under the recognize process. Recognize counts only under PrinterProcess, not under the recognize or separate processes. SelectProcess counts only under the recognize process, and Separate only under the separate process. Getting one of these parents crossed would still compile, but it would quietly stop the header's configured-activities list from following the real activities. The license-gated import path must also still disable Import under the recognize process when the license is missing.

For tests, the new configurator test builds an older-style configuration. It has a header whose configured activities include Recognize, plus recognize and index configs added to `BusinessProcess`. It then checks that `TransformConfigurationToCurrentVersion` returns true and turns the fixed index value into a variable keyed by the field's Guid. Beyond that, a test should pin `IsActivityReflectedInHeaderActivities` for each activity and parent pair listed above. The parent mapping is exactly where a wrong rename would go unnoticed.